The help buttons and the Help menu entry do not open the help file. Clicking the data source, cube structure or calculations help buttons, or choosing Help from the menu, fails to show "MeldeTra Dimensions.chm", even though the file sits in the Help folder next to the application. Users get no context help at all. The help viewer should open on the right topic, or on the table of contents from the menu, wherever the application is installed. Separately, the DPI check helper leaves a form object undisposed after each call, and that should be tidied up.

All four help handlers build the help file path the same way. They take Assembly.GetExecutingAssembly().CodeBase, pass it to Path.GetDirectoryName, and combine the result with @"Help\MeldeTra Dimensions.chm". CodeBase is a URI string that starts with "file:///", not a plain file system path. Path.GetDirectoryName either rejects the URI characters or returns a "file:" style directory, and in both cases Help.ShowHelp gets a location it cannot open. That is why help never shows up.

The smallest fix is to turn CodeBase into a real local path before taking its directory. Wrapping it in new Uri(...).LocalPath does this. It converts the scheme and slashes into a normal Windows path and decodes escaped characters, such as the %20 that would otherwise stay in install folders whose names contain spaces. I could switch to Assembly.Location or Application.StartupPath, but Location behaves differently under shadow copying, and I don't want to change which directory counts as "the assembly's directory". Going through Uri keeps the meaning the same and only fixes the format. The expression is repeated in four handlers, so I need to update every one of them consistently. The topic names and the TableOfContents navigator stay as they are.

The DPI helper creates a form, reads DpiX and DpiY from its graphics inside a using block, and returns whether both equal 96. The form is never disposed, so every call leaks a window handle. I will dispose it after the graphics block and before the comparison. The values are already copied into locals by then, so the result does not change.

Tests should check a few things. The resolved help path should be an absolute local path with no "file:" prefix. It should also be correct when the install directory contains spaces. The DPI check should still return true only when both DpiX and DpiY are 96.